A newly created model has no level groups. The evacuation parameters report therefore has nothing to list per level until someone adds classes, group types and groups by hand, which is what the test currently does. Model creation should produce the level group itself: a class for each level, with its group type and a group over that level's compartments. The report should then show each level's floor areas straight after creation.

The evacuation-parameters test works around the gap. It parses a class for the base level, a group type "1 0 0 1 1" and a group "Level0" over compartments 1 and 2 into the stored model, then saves it back before asking for the report. Creation now goes through the flat-text model: the handler converts the view to an IxnotecModel and builds the analytical model from it. The level class, group type and group should therefore come out of that conversion. The test drops its hand-built groups, checks only that there are two compartments, and expects the generated group's name, "Level 0", on the per-level line beside the total of 40 and 40.

Other tests need updating. The creation test should read the level class back by the level's element id and find a group whose group type points at that class. Creation now makes its own kind-2 group for the stair, so the export-grouping test has to number its added groups away from it (11 and 12) and expect the stair group's name in the exported groups. Short item lines with exactly four or two fields must parse, so those length checks become >= rather than >.